The skill-refresh effect in mEaterRD is supposed to clear the cooldown on two randomly chosen skills. Because of how the random index is picked, the last skill in the list can never be chosen. Every skill should have a fair chance to be refreshed.

Today mEaterRD builds a list of skill indices in ints. It picks v1 with Random.Range(0, ints.Count-1), removes that entry, then picks v2 the same way. The int overload of Random.Range already excludes its upper bound. Subtracting one on top of that means the final entry is never picked, as the existing comment itself admits: with 3 skills, v1 is only 0 or 1. The second pick has the same bias over the shrunken list.

The fix is to pass ints.Count as the exclusive bound for both picks and to correct the comment. I won't add a special case for the last element, because the plain exclusive bound is the idiomatic form. The same off-by-one appears in RandomReward's refresh branches and should get the same fix, so the two stay consistent.

Edge cases:
- If ints holds exactly two entries, the second pick becomes Random.Range(0, 1), which always returns 0. That is correct, because only one skill remains.
- With fewer than two entries, indexing ints could go out of range. The current guards for that still need a look.

A test should confirm that, over many runs, every index, including the last, gets refreshed, and that the two refreshed skills are always different.